The built-in fallback for TemizlikteKalacakTablolar has a few mixed-case names ("kdV", "faturaYazdirmaolculeri", "Yakinlikturu", "Yaziparametreleri"). The reset compares entries with lower-cased table names, so these tables may be wiped when the download returns nothing. Every fallback name should match in lower case.

TemizlikteKalacakTablolar caches the first non-empty download. When the download comes back empty, it returns the built-in fallback array and tries again on the next read. Downloaded names are lower-cased, but the fallback is returned as written. A few of its entries contain capitals: "faturaYazdirmaolculeri", "kdV", "Yakinlikturu" and "Yaziparametreleri". The reset compares each entry with the lower-cased table name, so those entries probably never match. That means the tables they name could be cleaned even though they are on the keep list.

I could lower-case the fallback at read time, but ToLower is culture-sensitive. The list already holds "ıcd" with a dotless i, and Turkish casing rules could change other entries in ways I don't intend. Writing the literals directly in lower case is simpler and leaves nothing to runtime culture. I also need to update the doc comment, which currently says the fallback keeps entries such as "kdV".

A test should check that every fallback entry equals its invariant lower-case form, apart from deliberate characters like "ı". It should also check that, with an empty download, the reset keeps a table such as kdv.